Several TOA helper files in the screen design domain layer carry using directives for namespaces they no longer reference. This adds noise and makes the real dependencies hard to see. The unused imports should go, with no change in behaviour.

This helper in Bellero.DomainLayer.Services.ScreenDesign.TOA.Helpers imports several namespaces that nothing in the file seems to use any more. These are the ScreenDesign Constant and Variable interface namespaces, plus the Beep, SelfDownload and Target token sub-namespaces. The types it actually relies on probably come from the base Tokens, TOA, Expression and ScreenDesign namespaces, so I am keeping those along with System, System.Collections.Generic and System.Linq. The same cleanup is happening in the sibling helpers and in the token factory, where two TokenTypes keys are also being renamed to NextOperator and Atan2.

I am removing the directives rather than adding fully qualified names or aliases, because nothing should depend on them. Before I drop each one, I still need to confirm that no type name resolves through it, and that no extension method or ambiguous short name depends on it. The compiler is the real check here. A clean build of the project proves the change, and the existing TOA tests should pass with no change in behaviour.